The super resolution check that compares the foreground app's user model ID with the player's ID leaks a process handle every time it runs, whatever the outcome. Because the check runs repeatedly in a long-lived service, the handle count grows without bound. Each call should release the handle it opens, on every exit path, so handle usage stays flat over time.

The method holds a `processHandle` and passes it to `GetApplicationUserModelId`, first to learn the needed size and then to read the ID into a `StringBuilder`. It then returns in three places: false when the first call fails with something other than `ErrorInsufficientBuffer`, the result of a case-insensitive `string.Compare` when the second call returns 0, and false after logging when the second call fails. None of these paths releases the handle, so every call leaks one. The file already uses P/Invoke, so I declare kernel32's `CloseHandle` with `SetLastError` and a `Bool` return.

I call `CloseHandle` just before each return. On the success path I close right after `sb.ToString()`, since the comparison only needs the string. A `try/finally` or a `SafeHandle` would also work, but explicit calls keep the method's current shape. I still need to check how `processHandle` is obtained, and whether an earlier failure path returns before any of these, so a null handle is never closed. A test should call the method many times across all three outcomes and confirm the process handle count does not grow.